Every command frame the binary transmitter builds goes out over the connection with a length of zero. No bytes reach the module, so commands like stop, GET and reboot never arrive. The whole assembled frame (start bytes, header, payload and CRC) should be written.

WriteCmd builds the frame in writeArray: it adds the AA AB start bytes, then the rest of the frame, then the CRC bytes. It logs the packet and calls Connection.Write(writeArray.ToArray(), 0, i). But i is declared as 0 and never changes, so the call asks for zero bytes. The serial port's Write ignores offset and length and sends data.Length, which probably hides the bug there. A connection that respects the given range sends nothing. I'm making the serial Write honor offset and datalength, so this caller has to pass the real length.

The fix is to pass writeArray.Count and drop the unused i. A test should use a loopback port whose Write keeps only data[offset..offset+datalength]. It should check that a frame built by WriteCmd comes back whole, so the receive parser can decode it. A socket round trip should also pin down that only the given range is sent.